Two names in the Gardevia menu script say little about what they are. The tick handler is called Checkscripts, but it really drives the menu every frame. The static flag `lf` records whether the Lifeinvader Heist companion mod was found at load. Rename both so a reader can tell their roles at a glance. Menu behaviour and the load-time check stay the same.

Right now the constructor subscribes Checkscripts to Tick. Separately, a check at load looks for the Lifeinvader Heist .rugzmod file under scripts and sets the static bool `lf` to true when it exists. Later the menu builder adds the "Life Invader Heist Mod" item only if `lf` is true. Next to it are `moden` and `lifeen`, and `lf` reads like one of them, an "enabled" flag. It is really an "installed" flag. Checkscripts also suggests the handler scans for scripts. The scan actually happens once in the constructor, as the existing comment notes. I'm renaming the handler to Menutick and the flag to lifeinstalled. That means changing the Tick subscription, the method declaration, the assignment in the file check, the condition in the menu builder, and the static field declaration.

This is a pure rename with no logic change, so behaviour stays the same. The fields are public static, so other code could reference `lf` or Checkscripts. That probably isn't the case, but I should search the project before building. The test is simple. The build has to succeed. The menu should still open on F9 and should list the Lifeinvader item only when the .rugzmod file is present at load.